Spending a movement-boost item on a unit is not covered by any test in the shop command suite. Nothing checks that the right unit and item are sent to the server, that exactly one item is consumed, or that the unit's arrival time is taken from the server's reply rather than guessed on the client. A regression here would go unnoticed until players see boosts that cost nothing or units that arrive at the wrong time. I want a test that exercises applying a movement boost end to end through the signed-in session harness and checks all three outcomes.

The shop command tests run commands through SignedInSession with canned server answers, then look at what was sent and at the user state in ShopSession. Upgrades and purchases are already covered this way, and a black-market purchase test is being added next to this one. Applying a movement boost with ApplyMovementBoostCmd has no test. That command spends an item, talks to the "ApplyMovementBoost" endpoint and changes a moving unit's state, so it has more moving parts than most of the shop commands.

To build the scenario I need an item type that counts as a boost. I will edit the static data to create ItemsData if it is null, drop any existing entry with id 9805, and add one with a BoostData and a GraphicsInfo whose ActivationMessage holds some localized text. The command probably reads that message for a notification, and the test should not fail on a null reference that has nothing to do with what it checks. The unit needs an OwnerUserId equal to the signed-in AppModel.UserId and a StateMovingForward whose arrival is an hour out. I will give the user two of the item so that spending one leaves a count I can check. The canned answer returns an arrival time 30 minutes from now, formatted "o" so it round-trips exactly. That makes the server's value clearly different from the client-side one.

The assertions follow. Execute returns true. The payload under "i" carries unit id 7001 and the payload under "b" carries item 9805. The item count drops to 1. The unit's ArrivalTime, converted to UTC, equals the server's value. The third parameter of the constructor is passed as false. I am not sure what it controls, so I won't assert on it. Reads go through SignedInSession.Run, because the model is probably guarded by the session's context. The ToUniversalTime call covers the case where the parser yields local time.

Other tests share the session, so at the end the test removes the unit and the one remaining item. The static-data entry stays, but removing by id first means a rerun will not add a duplicate. The new usings cover the types this needs: AppModel, LocalizedText, the item data types, Unit and UnitStateMoving. No production code has to change for this.